The main menu button setup is hard to read. It spells out full namespaces such as System.Reflection, System.Linq and Il2CppInterop.Runtime.DelegateSupport inline, and it chains static Enumerable calls instead of reading left to right. As part of a wider tidy-up of stale usings, unused fields and unclear comments, this code should become shorter and easier to read. Its behaviour must stay exactly the same.

MenuButton's setup finds the IL2CPP-side Il2CppSystem.Action type. It first scans the loaded assemblies and falls back to loading Il2Cppmscorlib. It then picks the single public static generic ConvertDelegate overload on DelegateSupport that takes one parameter. Both lines work. They are just noisy: the calls are written as nested System.Linq.Enumerable.FirstOrDefault/Select/Single, and the reflection names are fully qualified. I want to add a using for System.Reflection, write the LINQ as extension-method chains, and refer to DelegateSupport directly, since Il2CppInterop.Runtime is already imported. The logic must not change. The lookup still prefers an already-loaded assembly, still falls back to loading Il2Cppmscorlib with throwOnError set to true, and still uses Single. That keeps a missing or ambiguous overload as a loud failure and not a silent pick.

The extension syntax needs System.Linq in scope, and this file does not import it explicitly. I probably rely on implicit or global usings, but I have to confirm the project has them, or else add the using. Alongside this I also drop unused usings elsewhere, an unused classInitializer field, and reword a confusing metadata comment. A test only needs to confirm the build succeeds and the menu button still wires up its action at runtime.